In the list-ordering form, the up and down buttons stay enabled when the right-hand list has a non-contiguous selection, such as rows 2 and 4. The move handlers only shift a single contiguous block, so both buttons should be disabled unless the selected rows form one unbroken run.

Today the enable logic takes selindex_start from SelectedIndex and selindex_start_endindex from the last entry of SelectedIndices. Up is enabled whenever the start is above row 0. Down is enabled when something is selected and the last selected row is above the final row. Nothing checks whether the rows in between are all selected. A selection of rows 2 and 4 therefore lights up both buttons, even though the up and down handlers are written to move one contiguous block. The old comment says outright that contiguity is ignored.

I want to avoid rewriting the handlers to move scattered rows. Instead I'll compute a block flag: the span from start to end, plus one, must equal SelectedIndices.Count. Both button conditions then require that flag. With no selection, start and end are both -1, so the span is 1 against a count of 0 and the flag is false. A single row gives a span of 1 and a count of 1, so it still counts as a block. The comment needs updating to match.

Tests should pin down three cases. A gapped selection disables both buttons. A contiguous block keeps today's edge behaviour at the top row and at the last row. An empty selection leaves both buttons disabled.